Row 52 of the portal requirements says a bill is downloaded and deleted only by the employee who submitted it. Today, any logged-in employee who knows a bill's attached file name can download it, and any employee who knows a bill's id can delete it, even when the bill belongs to someone else. Both actions should be limited to the session employee's own bills. Another employee's request should get the usual failure response. The owner should still be able to download and delete as before.

In `FBPEmployeeProfSubmissionDetailsController`, `DownloadInvoice` checks only that the resolved path stays under the app root folder and is not the root itself. If that check fails it returns a Json result with IsSuccess false and "No file Exists"; otherwise it serves the file. `Delete` passes the id straight to `DeleteFBPEmployeeProfSubmissionDetails`. Neither action looks at who is asking, so a file name or id from another employee's bill works just as well as one's own.

The management class can already list a given employee's bills through `GetFBPEmployeeProfSubmissionDetailsByEmployeeId`. I'll take the `EmployeeId` from the `objESSEmployee` session entry, fetch that list, and require the requested bill to be in it. For downloads I match `AttchedFileName` and add this to the existing failure condition, so the response stays the same "No file Exists" Json. For deletes I match `FBPEmployeeProfSubmissionId` inside the existing try and return IsSuccess false with "Bill not found." I pass 0 as the salary head, which I expect means every head; I still need to confirm that in the management code. Loading one bill by id and comparing its owner would also work, but it needs a lookup I'm not sure exists, while the per-employee list is already at hand. The file-name match is exact, whereas the path check ignores case. A missing session entry would throw when `EmployeeId` is read, and that still needs a look.

The test has the manager submit a bill. The employee's controller should then get a JsonResult from the download and IsSuccess false from the delete. The manager's controller should get a FilePathResult and IsSuccess true, and the manager's bill list under that head should be empty afterwards.